The in-game menu tests and the gameplay screen tests each carry their own copy of the same scene-building helpers: a by-name object cache, an analytics field and a reflection-based wiring routine. The copies have already drifted apart. Both test classes should share one definition, so that a fix to how scene references are wired reaches every canvas test.

InGameMenuTests derives from GameTest and keeps a private objs dictionary, a GoogleAnalyticsV3 ga field, an O(name) helper that makes each scene object once by name via Scene.Make, and Wire, which fills every unset, non-static GameObject field with O(f.Name) and gives any GoogleAnalyticsV3 field the shared ga. GameplayScreenTests has a near copy, but its Wire has no null check and so overwrites GameObject fields that are already set. I will move the helpers into an abstract WiredSceneTest that sits beside GameTest and derives from it. Its members become protected so subclasses can still reach objs and ga. I will keep the null-checked Wire, because it matches what a scene's references do and does not overwrite fields a component sets for itself.

With the helpers in the base class, InGameMenuTests drops its copies and its System.Collections.Generic using, and derives from the new class. The base class file now needs that using instead. GameplayScreenTests moves over the same way. Its Wire behaviour changes, so its Build still needs a look to confirm it does not count on fields being overwritten. The existing menu and screen tests should pass unchanged. That shows the helpers act as before, and that a field set before Wire runs keeps its value.